The AddBonus/ComputeScore test sets private fields such as fSin1, fUp1, iNbCoins, iNbNonos and iTotalDistance by writing out the full reflection call with instance/non-public binding flags each time. There is even a loop over tuples just to avoid repeating it. The test is hard to read and inconsistent with the way fields are already read through the shared helper. Private field writes should be as short and readable as the existing reads.

Today the test reads private state through the shared Field helper and invokes private methods through Call. Both go through a common binding-flags value named All. Writes, though, are done inline: scrptGame.GetType().GetField(name, Instance | NonPublic).SetValue(...). That long expression appears twice for the floats fSin1 and fUp1. It then appears again inside a foreach over (string, int) tuples for iNbCoins, iNbNonos and iTotalDistance. The loop exists only to avoid repeating that expression three more times, and it hides which values go into the ComputeScore assertion.

I'll add a static SetField(owner, name, value) next to Field in the shared helper class, built on the same All flags so reads and writes resolve fields alike. Whether All covers more than Instance | NonPublic should still be checked. For these private instance fields it should find the same members. The value parameter is object, so 10f, 0f and the ints box naturally. FieldInfo.SetValue still allows primitive widening conversions, so passing an int where a float is expected would work, just as it does today. With the helper in place, the tuple loop can become three plain calls. Test behaviour must not change. The X1 label, iNbNonos equal to 1, and ComputeScore returning 109 should still pass unchanged, which confirms the refactor is behaviour-neutral.